The daily missions test sets the "win coins" mission's target to 1. Any spin that wins anything then shows it as complete, so the test cannot tell whether win progress counts coins won or just counts winning spins. A fault in how won coins feed that mission would go unnoticed. The test should use a win target large enough that only real coin amounts can fill it. The rows, in English and Spanish, should show that target before and after the spin.

Today the test sets `Play.server.missionMax` to one, one and one hundred. It opens the missions window on blackjack and checks the row texts. It switches to Spanish and checks again, then spins once and waits for `DailyMissionsCompleteWindow`. At that point it expects "Gana 1 monedas 1/1". Spin and bet targets of one and one hundred already mean something: one spin and one bet of a known size. A win target of one does not, because progress that rises by one per winning spin and progress that rises by the coins won both reach 1/1.

I will raise the win target to 100 so it matches the bet target. Only the middle element of `missionMax` changes, and the saved `max` is still restored afterwards. The English and Spanish rows become "Win 100 coins 0/100" and "Gana 100 monedas 0/100". After the spin the row must read "Gana 100 monedas 100/100". I am assuming this spin's win is at least one hundred coins and that the progress shown stops at the target. Both need a check, because a smaller win would leave the mission unfinished. The complete window would then never open and the wait would time out.

The rest of the test stays as it is. "Complete all 3 missions", the progress sprite indices 0 and 3, the Spanish coins text and the bonus text of 10000 coins do not depend on this target. The test now pins the win mission to coin amounts: a count of winning spins would stop at 1/100, and the rows would not match.